Searching the stamp index by time gives wrong or unstable results near the start of the data and in some backward steps. FindNearestStampBlock's downward scan never checks block 0, so a stamp stored there is missed. A stamp read that returns nothing can crash the search. When a stamp falls after the target time, the backward step starts from the wrong position. I want the search to land correctly on the stamp at or before the requested time, including at block 0, without failing.

Today FindNearestStampBlock tries up to two jumps back by block number. If those fail, it scans down one block at a time with `i > 0`, so block 0 is never read. Its summary comment even says so. When the only usable stamp is in block 0, the caller gets null and readIndex -1, even though a valid stamp exists. I will change the bound to `i >= 0` and update the summary to say the scan goes down to block 0. In the search loop, `ReadMessageStamp(...).Date` is dereferenced directly. A null stamp would throw, so I use `?.Date`. That makes the comparison a lifted nullable compare, which is false when null, so the branch is skipped instead of crashing. In the two backward-step branches where `message.Date > To`, `middle` is currently set to `middle - block.BlockNumber`. But the block that was found sits at StampChduIndex, not at middle, and the nearest-stamp lookup may already have moved back past middle. Stepping from middle can re-test the same region or skip the wrong distance. Stepping from `StampChduIndex - block.BlockNumber` moves relative to the stamp actually read, so I apply that in both places.

Edge cases: a ChduIndex of 1 now reaches index 0. StampChduIndex minus BlockNumber can go negative, so I still need to confirm the surrounding loop handles a negative middle. I also need to check that callers treat a readIndex of 0 as valid. Tests should cover three things: a stamp only in block 0 is found, a null stamp read does not throw, and a search where the stamp is after To converges to the correct earlier stamp.